AuthAppResultCode has several names for the same outcome. Success is spelled AuthAppResultCodeSucess, OK, AuthAppResultOK or SUCCESS, and failure is spelled AuthAppResultCodeError, Failed, FAILURE, UnknownError and others. This makes results hard to read and compare. Each outcome should have one name, used the same way across the BD library.

In this file, the result starts as AuthAppResultCodeSucess, a misspelled name. In two places it is set to AuthAppResultCodeError: once in the message-replacing path, but only while IsResultSuccess is still true, and once just before the InvalidDataException is thrown, so the catch in MakePlayingTimeTable already sees a failure. Other files in the library write the same idea as OK, AuthAppResultOK or SUCCESS, and as Failed, FAILURE, UnknownError or Undefined. Checks such as VerifyDiscLib(entry).Code != SUCCESS only hold if everyone agrees on which member means success.

I am moving everything onto Success and Error rather than keeping the old names as aliases. Aliases would keep the confusion alive, and comparisons by value could quietly drift apart. The logic here stays the same; only the names change. One edge case is a starting value of Undefined or Failed, which now becomes Error. That still reports failure until a method sets Success, but whether the enum's numeric values change, and whether anything compares against them, still needs a look. A test should confirm that a normal run ends with IsResultSuccess true, and that a file name missing from the layout file leaves Code set to Error.